The open and close animation-finish handlers throw a null reference when no open animator is assigned. Then the interaction lock is never released and the OnOpen or OnClose callback never fires. Panels without an animator should still unlock and fire their callbacks.

Both OnOpenAnimFinish and OnCloseAnimFinish read the "Speed" float from openAnimator to tell forward playback from reverse. OnOpenAnimFinish returns early when the speed is negative, and OnCloseAnimFinish returns early when it is positive. If openAnimator is null, GetFloat throws before manager.IteractionLocked is set back to false, so the UI probably stays locked and neither callback runs. These handlers are probably also called directly when a panel has no animator, which is how the null case comes about.

I'll guard only the direction check: when openAnimator is null, skip the early return and go on to unlock and invoke the callback. I'm not returning early on null, because that would leave the lock set, which is the bug. A speed of exactly zero keeps its current behaviour. A test should call each handler with no animator assigned and check that IteractionLocked becomes false and the matching callback fires. With an animator, the reverse-direction early return should still hold.